On the promotion guide page, editing a gift certificate row to a type that another row already uses is not caught: the "页面已经存在…券类型" duplicate alert only fires once two other rows already share the code. Any second row with the same certificate type should be rejected, while saving a row unchanged still works.

The check selects rows from gvGiftCert.DtSource whose cert_code equals the resolved dgdhs value and whose memo is non-empty, then alerts only when more than one row matches. The "more than one" threshold is there because the row being edited may itself appear in the result. But that depends on whether the edited row already holds the new code with a memo. When someone changes a row to a code that exactly one other row has, the selection returns one row, the check passes, and a duplicate gets in.

So I'll drop the edited row, DtSource.Rows[e.RowIndex], from the matches and alert whenever any row is left. The answer then no longer depends on the edited row's stored values. One risk: e.RowIndex has to map directly to DtSource.Rows, which probably breaks with paging or sorting, so that needs a look. Tests should cover editing a row to a code used by one other row (rejected), saving a row with its own code unchanged (accepted), and a code used nowhere else (accepted).